The Medina trend-rate calculations turn minute settings into seconds with a bare literal 60 repeated in several places: the per-loop regular and dynamic trends-per-day for loops 0 and 1, and the best-seconds-per-day figure scaled by the slider. Elsewhere the code uses a shared station-level value for one minute in seconds. The scattered magic number is easy to mistype and hides intent. I want these conversions to use that shared definition, with the computed trend counts and the best-seconds-per-day result staying exactly as they are today.

Right now each Medina trend-rate calculation divides `this.bCalcs.SecondsInDay` by a minute setting multiplied by the literal 60. Those settings are `Settings.Default.BattCalcsMedinaFastestTrendingPoint`, `Settings.Default.BattCalcsMedinaFastestDynamicTrendingPoint` and `levelChange.RegularTrendingFrequencyMedina`. The comments already say these values are in minutes, and the worked example of 15 giving 86400 / 900 = 96 trends per day depends on that factor of 60. The logic is correct, but the conversion appears as an unexplained number in eight expressions.

The fix is to use `Station.ONE_MINUTE_IN_SECONDS` in every one of those spots. The project already has this constant, so it is the single place that says what a minute is in seconds. I could add a private helper that turns minutes into a trends-per-day count. That would shrink the repeated `SecondsInDay / (x * 60)` pattern. But the two best-seconds-per-day expressions multiply by `slider` after the division, and the dynamic branches have their own zero checks, so a helper would rework control flow for no behavioural gain. Keeping each expression as it is and swapping only the literal keeps the change small and easy to review.

The main risk is changing arithmetic by accident. Before I swap anything, I need to check the constant's type and value in `Station`. If it is an int equal to 60, every expression keeps its integer multiplication and integer division, and the results match bit for bit. If it turned out to be a long or a floating type, the quotient's type would change. That matters most in the `Convert.ToInt32(... * slider)` expressions, where integer truncation now happens before the multiply by `slider`. Operator order does not change: the constant sits inside the same parentheses as the 60 it replaces, so the division and the later multiply by `slider` happen in the same order.

I am not trying to change how zero settings are handled. The dynamic paths for loops 0 and 1 still check `BattCalcsMedinaFastestDynamicTrendingPoint == 0` and set the dynamic trends to 0 rather than dividing. The other divisions have no such check in their own expressions, and they still don't afterwards. So zero-value behaviour is the same before and after, and any change there belongs in a separate piece of work. The loop 1 `TrendPeriod`, set through `TimeSpan.FromMinutes`, already expresses minutes correctly and does not need this constant.

Nothing else needs to change for this. The constant already exists, and no other file refers to these local calculations. I should probably search the rest of this file for other minute conversions that still use a bare 60, so the file is consistent. Still, I will limit this change to the Medina trend-rate expressions so any difference in results is easy to trace.

A test should check the numbers, not the wording. With `SecondsInDay` at 86400 and a fastest trending point of 15, loop 0 and loop 1 trends per day should both be 96. A `RegularTrendingFrequencyMedina` value in level-change mode should give `SecondsInDay / (minutes * 60)`. A dynamic setting of 0 should still give zero dynamic trends. For the best-seconds-per-day path, a known `slider` value should give the same integer it gives today, including the truncation that happens before the slider multiply. A small assertion that `Station.ONE_MINUTE_IN_SECONDS` equals 60 would also catch any later edit to the constant that would silently change every one of these rates.